When a raw SQL query passed to `Dsm.ToDataTable` fails, for example because it names a column that does not exist, the caller should get a `SqlException` whose message names the bad column. Today that detail can be lost, which makes failing data-source queries hard to diagnose.

The test round-trips a `DataSourceParameter` row. It inserts the row, reads back `DefaultValue` through `Dsm.ToDataTable` with a `SqlParam` bound to `@ds`, and then deletes the row via `Run`. That covers the success path only. I want `ToDataTable` to surface the provider's error as is. A query against `[NoSuchColumn]` should throw a `SqlException` whose message still contains the column name. It must not return an empty table, and it must not rethrow a generic wrapper that drops the server text. I still need to look at how `ToDataTable` and its helpers handle exceptions today, and adjust any catch that swallows or rewraps them.

The test belongs right after the successful read, while the table is known to exist. That way the failure can only come from the missing column. Asserting on the exception type alone would also pass for a different error. Checking that the message contains "NoSuchColumn" pins down that the original server message reaches the caller.